Opening the VCA profile or positioning pages for a device that cannot be reached fails. Such a device has no camera in its resource view, and the special controls on those pages throw because they assume one exists. These pages should open normally even when the device has no camera.

FinishControlCreation sets m_camera from the parent's resource view with Cameras.First(). As its doc comment says, that throws InvalidOperationException when the list is empty, which is what an unreachable device produces. The fix is to use FirstOrDefault() and let m_camera be null. I also rewrite the comment so it says the control binds to no camera in that case. I could catch the exception or check Any() first, but FirstOrDefault keeps the single lookup and gives a clear "no camera" state.

A null camera moves the risk elsewhere, so every path that uses m_camera in this control still needs a look for null handling. The sibling control has the same Camera property using First(). It needs the same change, and its load path should return early after LoadValues when Camera is null. A test should add an RcppDevice on a free port where nothing listens, then navigate to /VcaProfile and /Positioning and check that each page becomes the selected page.